The parameter of UpdateElectricityUsage is misspelled "electricityConsumtion", and the related farming code has similar naming slips. Correct the spelling so the code reads cleanly and searches find it, without changing how electricity usage is computed or recorded.

UpdateElectricityUsage takes the time elapsed since the last update and divides it by 36000000000 ticks, one hour. It multiplies that by the draw in micro-W to get micro-Wh. Only when the truncated result is positive, or the draw is zero, does it add to the counter and move the update time forward. The draw parameter is spelled "electricityConsumtion", and it is used in the multiplication and in the zero check. Because the name is local to this method, renaming it to electricityConsumption changes no caller.

I am keeping this a pure rename. The arithmetic, the greater-than-zero test and the carry-over of short intervals stay exactly as they are. Tidying that logic belongs in a separate change. The same pass also fixes "reminder", "arg1", "data1" and UPDATE_FREQUENCY in nearby files, and drops a redundant check around clearing _forced. No behaviour should change, so the existing tests for electricity accumulation should still pass unchanged.